The cached client version is built up piece by piece directly in the shared field. A caller reading it at the same time, or any call after a read fails partway, can get a half-built version string that is then never refreshed. The field should only ever hold empty or the complete value.

Right now, when `clientVersion` is empty, the code sets it to "" and then appends to the field row by row inside the `while (reader.Read())` loop, adding column 3, "@" and column 2 for each row. This causes two problems. First, `clientVersion` becomes non-empty after the first append. Any other caller that checks `string.IsNullOrEmpty(clientVersion)` at that point, probably an outer check done before any lock, sees a value such as "A@" and returns it as if it were the finished version. Second, if `reader.Read()` or `GetString` throws partway through, the field keeps a partial, non-empty value. Because the empty check is the only trigger for a refresh, the query would never run again.

I'll build the string in a local `version` and assign it to `clientVersion` in one step after `reader.Close()`. Readers then see either the old empty value or the full string. When no rows come back, the field stays empty, so the next call still queries again, as the comment says; I'll reword that comment so it talks about the local value. I don't need to change the concatenation format. A test should check that a failure mid-read leaves `clientVersion` empty, and that a successful read produces the full "A@BC@D"-style string.